The app's container can only be built from a single sign-in endpoint, so there is no way to hand it the back end's addresses. The API clients need a base address, and tests need to point the app at a local server and sign-in host instead of the development endpoint.

Today AppContainer.Build takes an AuthConfig plus a SplitConfig and passes both straight into ServicesModule. That works while sign-in is the only remote dependency. Now the devices, assets, accounts and OCR API clients each need the API base address, so one AuthConfig no longer carries enough. I'm having Build take an AppSettings object instead and pass it on to ServicesModule. The module then works out the AuthConfig: it uses a local one when AuthHost is set, and falls back to the dev endpoint otherwise. I could have added a second parameter next to AuthConfig, but that would leave callers to keep two settings objects in step.

Every caller of Build has to be updated. The platform startup and Program.Start probably build the settings now, and the test fixture already passes Program.Settings with a local address. The SplitConfig and registerPlatform handling stays as it is. A test should check two things. First, a null AuthHost gives AuthConfig.Dev. Second, the API clients resolve against the configured base address.